The AI chart test does not test what the chart window really sends. It posts a single user message, "MERGE dbo.Orders", and accepts a review-style reply. The window actually sends a system prompt that asks for a Mermaid graph, plus the SQL code and the generated dependency chart. The test should use those same messages and confirm that the answer is the graph itself, so chart replies are covered end to end.

Today `ChartCallAnswersWithTheSessionsSettings` signs in, reads the key, endpoint, model and temperature through `KeyProvider`, and sends `ChartApi.SendMessageAsync` one user message. It then only checks that the reply contains `Review statement "MERGE dbo.Orders"`. That pins review behaviour, not charting. The test passes even if a chart prompt never gets a graph back. The graph matters more now because `ChartGenerationService` is being fixed so that children keep their parent's edge label and direction instead of always being drawn as "uses". Second-level callers then point the same way as first-level ones.

I want the test to build a real chart with `ChartGenerationService.GenerateDependencyChart("dbo.vw_OpenOrders", "View", new DependencyData())`, which needs a `SODA_PLUS_CHARTING` using. Empty data keeps the chart small and predictable. The test sends the system and user messages the way ChartWindow does, and I rename it to describe that. I assert `Assert.Equal(chart, answer)` rather than `Contains`. Exact equality catches extra prose, code fences or whitespace around the graph, but it also means the stubbed model behind the functions fixture has to hand back the graph exactly. That needs a look, and it probably has to change alongside this test. The settings still come from the empty configuration, as before.